Three quest-lifecycle problems need fixing. First, an Active quest whose disablers become met stays Active; it should drop back to Inactive, as quests below Active already do. Second, loose quests assigned directly to the QuestManager are loaded once for every entry in that list, which re-adds them and logs "Quest ID" complaints; each should be loaded exactly once. Third, a removed quest keeps being evaluated because its disablers and fail requirements still receive updates. Quest state should follow the rules authored on each quest, without duplicate loading or lingering evaluation.

In the trigger pass, the QuestManager evaluates a trigger only when the owning quest's UserQuest state is below QuestState.Active and ShouldEvaluateElement allows it. Disablers are QuestTriggers listed in the quest's Disabler array and indexed the same way, so once a quest is Active none of its disablers are checked again. I'll extend the condition. Triggers still run only below Active. Disablers run below Active and also at Active, identified by Array.IndexOf(trigger.OwningQuest.Disabler, trigger) >= 0. Complete and Failed stay excluded, and the remote-quest check through ShouldEvaluateElement is still applied. I still need to confirm that the handling after GetCompleted returns true sends an Active quest whose disabler fired to Inactive rather than treating it like a trigger. The other way is a separate pass over Active quests, but that would duplicate the type-index lookup, so I prefer widening the one condition. The lookup is linear, but disabler arrays are probably small.

Loading has an obvious bug. The loop over m_loadQuests calls AddQuestsFromList(m_loadQuests, "QuestManager") once per element. Each call already takes the whole array, so a list of n quests is added n times. A single call guarded by Length > 0 keeps the empty case a no-op.

RemoveQuestFromTriggersRequirementsCache walks only Triggers and CompletionRequirements when it clears m_triggerTypeIndex and m_completionTypeIndex. Disablers and fail requirements stay in the indexes, so a removed quest's elements are still updated each frame. I'll walk each pair as one combined range, Triggers then Disabler, and CompletionRequirements then FailRequirements, so the removal body stays in one place. This assumes the add path indexes all four arrays, which I should check.

Tests should pin each behaviour. An Active quest returns to Inactive once its disabler quest completes. Loose quests load without any "Quest ID" log line. A removed quest disappears from UserQuests and stays gone over later frames. The per-frame kills counter test probably depends on changes elsewhere, but it belongs in the same suite.